An anchor room never sets up its voice. When the anchor's first song starts, nothing makes the room's microphone or voice player, and nothing asks for its UDP address. Only a KTV room does this, once its scene has loaded. As a result, singing in an anchor room has no voice path.

The anchor room's first song should set up those voice parts once, just as a KTV room does, and replays should still be left out. The anchor job test should cover the song's start and check that AnchorSingWindow opens. The scene and seat setup the sing test already does should be shared rather than copied.

Today Room creates `_micRecord` and `_receiveAudioBuffer` and calls `GetUdpAddrReq` in only one place: the KTV path that runs once the room's scene has loaded, guarded by `!hasStarted && !replay`. The other start path destroys `roomAudioController`, sets `enterRoomFinish` and calls `UpdateRoles`, but never touches the voice parts. From the comments, that path is probably the anchor room's song start. So an anchor room reaches its first song without a microphone, without a voice buffer, and without a UDP address request. That matches the missing voice.

I'll pull those three steps into one private method on Room and call it from both paths, so the two can't drift apart. In the anchor path I'll guard it with `!enterRoomFinish && !replay` and check that before `enterRoomFinish` is set to true. That makes it fire only on the room's first start, and a second song won't build a second MicRecord or send another address request. Replays stay excluded in both places. Copying the three lines into the anchor branch would be smaller, but the next fix would then have to be made twice.

To test this I need the same art setup the sing test builds by hand. That means the sound-set rows, the CameraControl on the main camera, a wired SceneController from the room art, the lyric controller and its note from the game window prefab, the slot list request, and the four SingRoomPosition seats. Rather than copy all of it into the anchor test, I'll move it into JobSetup as one helper that takes the art name and the window name, plus a matching helper that tears it down. The sing test then calls the setup with "KTV" and "SingGameWindow". The anchor test calls it with "Anchor" and "AnchorSingWindow".

The teardown has to work for any art. The current cleanup finds "KTV(Clone)" by name, which wouldn't match the anchor art. I'll destroy `Room.CurrentRoom.Scene.gameObject` instead. The microphone and voice player objects are still found by their fixed names. Clearing `_videoSoundSets` belongs with the setup that loaded them, so that moves into the teardown as well. Once that is done, the sing test no longer references ResourceLoader directly, and its `using Common` can go. The `_sceneDatas` reset, the microphone unplug and the `Room.CurrentRoom = null` stay in the sing test, because the sing test is what set them.

Before calling the setup, the anchor test has to go back to the lobby with `EnterToLobby(false)` and plug in a microphone, because `MicRecord.Init` probably needs one. After the setup, the test pushes a `CS_PacketGameStartRes` and steps until `_udpClient` is set. It should assert that a `CS_PacketRoomGetUdpAddrReq` was received, that `_micRecord` and `_receiveAudioBuffer` are non-null, and that AnchorSingWindow is open. Then it closes the window, leaves the scene and unplugs the microphone before the rest of the anchor test runs.

The sing test should keep passing unchanged in what it checks, which shows the KTV path still starts its voice once. I still need to confirm that the anchor art's prefab carries a SceneController, and that AnchorSingWindow's prefab has a `Container/LyricController` with a SingController and note. If either is missing, the shared setup will fail on the anchor side before it reaches the room logic.